When a reader client's connection is reset, or a send to it fails, the server never notices. The client stays in the connected list and no disconnect is reported. Closing a client also leaves its socket open. Any client whose connection ends, cleanly or not, should be reported as disconnected and dropped. Its socket should then be released.

Today `Close` on the client calls `Shutdown` only when `_socket.Connected` is true and never closes the socket, so the handle stays open. Only the zero-byte receive path sets `_socketClosed`. A failed `EndReceive`, as when the peer resets the connection, lands in an empty catch. A failed `Send` in the card-event reply is also swallowed, and the comment there says the closed flag is not set. The server's loop probably drops clients by checking that flag, so a reset client lingers indefinitely.

I set `_socketClosed = true` in both catch blocks. I don't close the socket there, because the server reports `ClientDisconnected` with the client and then calls its `Close`. Closing inside the async callback could race with that. `Close` now always calls `_socket.Close()` after the optional shutdown, so a socket that is no longer connected is still released. The server side has to call `Close` when it removes a client, so I update the comment on the zero-byte path to match. A test should reset the client with a zero linger timeout and check that the disconnect is logged and `ConnectedClients` ends up empty, the same as after a normal close.